Backing up device settings wipes out good backups. When a device cannot be read (unreachable, wrong credentials, incompatible), its existing backup file in the backup folder is left empty, so the last good copy is lost. Cancelling the backup can empty one device's file the same way. A failed read should leave the previous backup untouched. Also, a device that reports the operation as not implemented is currently described to the user as unreachable. It should get the same "incompatible operation" message as an incompatible device.

In the backup loop, each device's file path is built from BackupFolder and the device's IPAddress. The StreamWriter is opened on it with append set to false before anything else happens. Opening it that way truncates the file right away. Only then does the loop check m_bgWorker.CancellationPending and call GetDeviceSettings. If the call fails, or deviceConfigurationSettings is null, nothing is written, but the writer has already emptied the file and disposing it leaves a zero-length backup. A cancellation hitting that first check does the same to the current device before the break.

The fix I want is to reorder the loop body, not to patch it after the fact. Deleting or restoring the file on failure would be one option, but once it is opened for overwrite the old content is already gone. Writing to a temporary file and swapping it in would also work, but that is more machinery than the problem needs. So the cancellation check moves to the top of the body, then GetDeviceSettings runs, and the StreamWriter is created only inside the success branch. The else branch still adds the error to DigestMessageBox. The backupCounter increment and ReportProgress move out of the using block and stay after the if/else, so progress still advances once per device that gets past the cancellation check, success or failure. The truncation math and its comment stay as they are.

Edge cases: a device with no earlier backup that fails now gets no file at all, where before it got an empty one. I think that is the right outcome, though anything that lists backup files per device probably needs a look. A successful read that returns an empty list still overwrites the file with nothing. That matches current behaviour and I am leaving it alone. Encoding stays ASCII with overwrite semantics.

Separately, CreateErrorMessage sends ErrorCode.NOT_IMPLEMENTED to the default branch, which reports UnreachableForDevice. Adding it as a fall-through case next to INCOMPATIBLE_DEVICE gives IncompatibleOperationForDevice instead.

Tests should pin down four things. A pre-existing backup file keeps its exact content when GetDeviceSettings fails or returns null. Cancellation before a device leaves that device's file unchanged. Progress reaches 100 across a mix of successes and failures. NOT_IMPLEMENTED produces the incompatible-operation message.